Menu sync breaks when a site has no page of a menu item's page type. Such items should be skipped instead of failing. Also, the "Page Title - V25" section added to non-custom pages has no placeholder name, so it does not land in the page banner area, where it belongs.

In the menu item sync, both the path that creates a new MenuItem and the path that updates an existing one call Entities.Page.GetPageByType(site.Id, mi.PageType) and then use the result. If a site lacks a page of that type, the result is probably null and the later code fails on it. The simplest fix is to skip that menu item with continue in both branches. Creating a page on demand or throwing a clearer error would change behaviour well beyond this fix. Skipping leaves an existing menu item with its old title, weight and link for that pass. That seems acceptable, but it is worth noting.

Separately, for non-custom page types the "Page Title - V25" G_Section is added without a PlaceHolderName, and the comment says so outright. I'll set it to "PageBanner" and update the comment to match. Tests should cover two things: a sync over a site missing a page type must not throw and should leave that item out, and generated non-custom pages should carry the title section in the PageBanner placeholder.